The accounting-period start is built from the current calendar year rather than the year of the selected start date. For dates in a past or future year, the fiscal year comparison is wrong. Base the accounting-year start on the selected date's year so historical and cross-year selections resolve correctly.

For the client row whose DBIndex matches the CompanyIndex app setting, the code builds objFroma as the first day of AccountingFromMonth, but in DateTime.Now.Year. It then checks whether that date is later than stdate.Date, probably to decide whether the accounting year started in the previous calendar year. Tying the year to the system clock breaks this whenever stdate falls in a different year. For example, a date in an earlier year is always before objFroma, so the branch fires even when it should not. Building objFroma from stdate.Year keeps the comparison relative to the date being evaluated.

AccountingFromMonth still comes from the same column, and the comparison stays as it is. What the branch body does after the comparison still needs a look, to confirm it adjusts relative to objFroma and not to the current year. Tests should cover a stdate before and after the start month in the current year, one in a past year, and a stdate exactly on the first of the start month, where the strict greater-than means the branch does not fire.